The private helper in CoinsOffersPanel that checks whether a rewarded video is ready is misspelled as "isAddAvailable", which reads as "add" rather than "ad". Rename it so its purpose is obvious to anyone reading the ads code. Ad behaviour must stay the same.

Today CoinsOffersPanel has a private isAddAvailable method that returns whether Advertisement.IsReady("rewardedVideoZone") is true. OnEnable uses it to colour videoBtn white or grey, and WatchVideoo uses it to return early when no ad is ready. The only problem is the name. "Add" suggests adding something rather than an advertisement, which misleads readers. I'm renaming it to isAdAvailable and updating both call sites. The body stays as it is, and so does every condition and colour choice.

Because the method is private, the rename can't break callers outside this class. Still, I'll search the class, and probably any scenes or prefabs, for string-based references before finishing. Other odd names nearby, such as WatchVideoo and waatchVideo, are public or may be wired to UI button events. Renaming those could silently break inspector bindings, so I'm leaving them for now. There's no behaviour to test beyond the project compiling and the button still greying out when no ad is ready.